The receipt preview in settings and the actual printed receipt each fill the head (template placeholders, address, phone line) on their own. The two can quietly drift apart, and then the preview no longer matches what prints. Both should follow one rule for the receipt head.

Today the settings preview and `PrintService` both build the same two things inline in their `Ticket` initializers. The first is `Template`, with `{name}`, `{address}` and `{phone}` replaced. The second is `Header`, made from the address and, when the phone is not whitespace, "Tél. " plus the phone, with blank entries dropped. The logic is copied, so a fix in one place will not reach the other. I'll move it onto `Ticket` as a method that takes address, phone and template. The `{name}` value will come from `Title`. An object initializer can't derive one property from another, so the call has to come after construction, once `Title` is set. Footers stay separate, because the print path adds the legal notice and that difference is intended.

There is one edge case. In the preview, `Title` is `r.Name ?? ""`, where before the raw `r.Name` was used. Replacing with null or with an empty string both remove the placeholder, so the output should be the same. A test should check three things. Placeholders in the template get filled. A whitespace-only phone adds no "Tél." line. The same inputs give the same head in the preview and in the printed ticket.